The shared-axis command file still imports namespaces it does not need. Those are the traffic-lights main namespace and an inner BiCore.Log.Log import. Its exception logging reaches CoLogger through an ambiguous short "Logging" path. The logging call should resolve clearly to the pioneer common logger, and the file should build cleanly with no stray dependencies.

In the catch block near the end of the command, the code calls Logging.CoLogger.Write(e) and returns false. Which CoLogger that resolves to depends on the imports. The namespace-scoped using of BiCore.Log.Log is probably what makes "Logging" bind to the old logger. The using of dramevel.ip.bi.pioneer.traffic.lights.main looks unused here. Other files in the same effort are moving to dramevel.ip.bi.pioneer.common.Logging.CoLogger. If I only removed the BiCore import, the short name "Logging" might bind to something else or nothing, so I'll write the call fully qualified.

A plain using of the common Logging namespace would also work. But a fully qualified call keeps this one use unambiguous and avoids any clash with other Logging names. I still need to check that nothing else in the file relied on the two removed namespaces. Behaviour should stay the same: the exception is logged and the method returns false. A test could force the failure and assert both the false return and that the exception reaches the common CoLogger.